Time accounts do not say which module they belong to, so code cannot choose, for example, the fee-and-salary account of the scheduling module for a given cost type. The account kinds (working time, presence, absence, free days, sickness, holiday) also have only mixed German/English formula names. Callers need both to book costs per module.

The formula enum of the time account names its kinds Arbeitszeit, WorkingTimeInPeriod, FreieTage, Krank and Urlaub. Absence at 3000 does not read as a clear kind name. The account class exposes many stored fields, such as IsMonthWeekPeriod and YearCloseTypeId, but not its module. So the new fee-and-salary settings lookup, which must filter accounts by formula, module and cost type, has nothing to compare the module against. I add the module as a typed property over the stored "Module" column, through the usual Get and Set pattern, and store it as an int. I add English aliases for the kinds rather than renaming the existing members. Aliases keep the stored numbers and every existing caller unchanged, and absence gets 3000.

Accounts without a stored module probably come back as the enum's default, so the lookup should not match them by accident. A test should check that the account lookup returns only the account of the requested module and cost type, with the lowest Priority first, then the lowest id. It should also check that it returns null when no account matches.